ToDelphiColor in the color helpers carries dead weight. It round-trips the incoming Color through Color.FromArgb(color.ToArgb()) and computes an alpha string that is never used. It should be simplified without changing its output, as part of the wider tidy-up of unused locals.

ToDelphiColor currently builds color2 from color.ToArgb() and then reads A, R, G and B from that copy. The alpha hex string is computed only to be ignored, and its own comment says so. The red, green and blue values are concatenated as blue+green+red, parsed as hex and returned as a decimal string, so pure red gives 255. The round-trip through FromArgb only drops name and known-color information. R, G and B read the same from the original Color, so the copy adds nothing. I'll read the channels directly from color and drop both color2 and the alpha line. I'll keep the existing comment and the Convert calls so the byte order and decimal output stay exactly as they are.

Alpha never reaches the result either before or after, so a semi-transparent colour still maps to the same number. The other edits in this sweep are the same kind of cleanup and need no coordination with this one. A test should pin down that pure red returns "255", pure blue returns "16711680", and a named colour such as Color.Red matches Color.FromArgb(255, 0, 0).